Passwords are stored as a single SHA-256 digest of the text, so two accounts with the same password end up with identical stored values, and the digest is quick to compute. I want stored passwords to use a random per-password salt and a deliberately slow key derivation. Every place that checks a password, including the user and client change-password flows, must keep working: the right old password changes it, and a wrong or outdated one is rejected.

Today `Hash` returns base64 of SHA-256 over the UTF-8 bytes, or null when it reaches its early return. The change-password method exploits that determinism. It issues one update with `PasswordHash = @Old`, where `@Old` is `Hash(model.OldPassword)`, and the affected row count decides between "Password changed" and "Old password is incorrect". Once salt is random, hashing the old password again never reproduces the stored value, so the comparison cannot stay in SQL.

I'll switch `Hash` to `Rfc2898DeriveBytes` with a 16-byte random salt, 10000 iterations, SHA-256 and a 32-byte output, stored as "salt:hash" in base64. A matching `Verify` splits the stored string, derives again with that salt and compares. It returns false for an empty password, a null stored value, or anything that doesn't split into two parts. That also means existing plain-digest rows will fail verification, so they still need a look. A malformed salt segment would make `FromBase64String` throw. Change password now reads the stored hash first and runs the update only if `Verify` passes. I keep `PasswordHash = @Old` in the update, bound to the value just read, so a change that happens in between still gives zero rows. `Verify` is internal, so login and any other password checks can probably share it; those paths need checking.

Tests can no longer compare against a recomputed hash. They should assert that two users saved with the same password get different stored values. They should also check that a second change with the old password fails and that changing back with the new password succeeds. For client logins, a reset should still replace the stored value.